The Commands class has collected helpers that nothing appears to use any more. One is the static routine that sets a symbol's rotation and then re-syncs topology and the project. Others are duplicate delegate-cache helpers, debug text or log exports, and a KTP sheet update path. They make the command code harder to read and keep in step with the record APIs. Remove the ones with no live caller, and leave behaviour unchanged.

SetSymbolRotation opens the block reference for write and sets its Rotation. It then looks for the record type in order: distribution board, feed check, pole, lamp. A board gets SymbolRotation plus ManualRotation. A feed check gets only ManualRotation. A pole or lamp gets Rotation through PoleLayout.Update or EnOut.Update. After the commit it calls Topology.SyncAll and SyncProject. None of this is wrong. As far as I can tell the routine simply has no callers left, and rotation is probably handled elsewhere now. Before I delete it I need to search the whole project for SetSymbolRotation, including any reflection or command registration. If a caller turns up, I keep the routine. The same check applies to the other partial-class pieces going with it. HasNoFromPoleA/B and FormatSegmentPlanA/B are copies of each other, and FirstOfPair, NoteContainsEndJoint, RunLiveSync, ExportLog, ExportTextReport, BuildAssetLabel and ApplyKtpUpdate all need the same search.

I am removing these rather than merging the duplicates into shared helpers. Consolidating code that nothing calls would only keep it alive. Once they are gone, some usings or types may be left without users. PoleNumberMatcher, OpenCloseTransactionHolder, FormatPoleDistance and SheetKey are candidates, but I should delete them only if the build shows nothing else depends on them. No new test is needed. The checks are that the build succeeds and that the existing rotation and sync tests still pass unchanged.